The generator handles a plain property set such as `c.Title = "Daily"` as an assignment, but a compound one like `c.Title += "!"` is probably lost or comes out wrong. It should come out as a full assignment with the operator expanded, so the generated code still replays the object's state faithfully.

The existing test already checks that a property set becomes `Cart_obj_0.Title = "Daily";`, that a bare read such as `string t = c.Title;` is left out, and that no broken `= ;` appears. I suspect the code that turns recorded property writes into statements only recognises simple assignment, so a compound assignment either falls through and is skipped or ends up with an empty right side. Since the operator both reads and writes the property, dropping it leaves the emitted Title out of step with the source.

I want to rewrite `x op= y` into `target = read op y` rather than emit `+=` directly. That keeps all property writes in one consistent assignment form. The expected read is `cart.Title`, not `Cart_obj_0.Title`, so I need to check how the generator names the receiver when it writes the read side. Other compound operators probably need the same mapping, and I still need to check that. The test should pin the exact output `Cart_obj_0.Title = cart.Title + "!";` and keep the guard against `= ;`.